In the mail detail window, toggling protection on a mail or receiving it can misbehave once the mailbox list has been rebuilt. Marking a mail as read makes the list recreate its rows, so the row the detail window was opened from may no longer belong to the live list. Protection changes and receive requests should reach the mail's current row and the mailbox itself, even after this rebuild.

The detail window now keeps the row it was opened from in m_arg.Button. When the protection request succeeds, the success handler calls OnMailProtection on that stored row. The receive path instead walks up from that row with GetComponentInParent<MailBox>() at the moment of receiving. The comment I want to leave explains the problem: reading a mail rebuilds the list's rows. So by the time the protection response arrives, or the user presses receive, the stored row may be stale. Updating its protection state would not show on screen, and walking up from a stale row may not find the MailBox at all.

I plan to look up the MailBox once in setArg, while the row is still fresh, and keep it in a field. For protection I then search m_box.Buttons for the row whose MailData equals this window's MailData, comparing by reference. That depends on the rebuilt rows reusing the same mail data objects, which I should confirm. If no row matches, Find returns null and the call throws, so that case needs a look. Receive calls m_box.Receive directly. A test should open a mail, let the list rebuild because the mail became read, then toggle protection and receive, and check that the visible row and the mailbox both update.